When current-probe scaling is switched on for a channel and the min/max amp and volt boxes are left empty, or the two points are identical, the channel's converted readings come out as NaN instead of passing through unchanged. The code already tries to fall back to a ratio of 1 in this case, but the offset still ends up invalid, so the whole channel's data is lost. The wanted behaviour is that such a degenerate calibration acts as identity: an input of 2.0 gives 2.0. This should hold for every channel (5–8 and A–D) and in both places the scaling is recalculated.

For channel 7, and in the same way for channel 8 here and the other channels elsewhere, both the OK-click path and CurrentProbesch7Ratio read A0, V0, A1 and V1 with Double.TryParse and then set g_CurrentRatioch7 to (A1 - A0) / (V1 - V0). Right after that they set g_CurrentConstch7 to A0 - ratio * V0, and only afterwards check the ratio for NaN and replace it with 1. When the boxes are empty, TryParse leaves all four at 0, so the ratio is 0/0, which is NaN. The offset is then computed from NaN and stays NaN. Resetting the ratio does not fix it, so the probe function probably returns NaN for any input.

The cause is order, not the formula. I will move the offset line so it runs after the NaN fallback. The offset then uses the corrected ratio of 1 and becomes A0 - V0. With empty boxes that is 0 - 0 = 0, which gives identity. I don't want a second NaN check on the offset, or a hard-coded zero in the fallback branch. Computing it from the final ratio keeps the line y = ratio·x + const passing through (V0, A0) whenever that ratio is finite, which is the point of the offset. The same NaN arises whenever min equals max on both axes, not only for empty boxes, and the reordering covers that too.

The slip is copied into every channel, so it needs fixing in all of them: 7 and 8 here, 5, 6 and D in one other file, and A, B and C in another. Both methods per channel must change, because either can run alone. A test should switch each channel on, clear all four min/max boxes, press the channel's OK button, and assert that the channel's conversion function maps 2.0 to 2.0.